The identity check before comparing an external type's timestamps should skip only when both this block and the external one are EPCL. The instance updater identifies those blocks by language 161. Both places must use that same notion, so the version decision is not at odds with how instances get updated.

Right now the check compares `me.GetBlockLanguage()` and `externalType.GetBlockLanguage()` against `BlockLanguage.EPCL`. `ExternalTypeInstanceUpdater` decides the same question with its own constant, `IfcLanguageId`, which is 161. If the enum value and 161 ever differ, or one is mapped differently, this code could run `IsSameBlock` on a pair the updater treats as EPCL. A failed `IsSameBlock` marks the result as NewVersion and skips the timestamp comparison. I'd rather have one source of truth. So I cast the language to int and compare it with the updater's constant, and I make that constant internal instead of private. Copying 161 here would invite drift. Adding another enum comparison keeps the mismatch.

The condition stays an OR of two inequalities. The check is skipped only when both blocks are 161, and mixed pairs still go through `IsSameBlock`. Tests should cover three cases: both blocks at language 161 go straight to the timestamp comparison; exactly one at 161 still runs the identity check; and a failed identity check gives NewVersion.